Critical thinking questions are answered on a true/false style scale with five symmetric options. Today the app shows them with the generic four-answer text view, which doesn't fit that scale. Critical thinking sets should get the same symmetric five-answer view that personality questions use.

Right now the factory `QuestionViewModel.Create` puts `QuestionSetCategory.CriticalThinking` next to `Verbal`, so it builds a `TextQuestionFourAnswersViewModel`. That was fine for four unlike text answers. Critical thinking answers, though, are an ordered true/false scale, the same shape as personality's agree/disagree scale. So the natural home is the `Personality` case, which already builds `TextQuestionFiveAnswersSymmetricViewModel`. I'll move the `CriticalThinking` label there rather than add a new view model, since the symmetric five already does exactly this. I'll also update the summary comment so it mentions true/false scales going to the symmetric five.

The factory test `CreatePicksTheAnswerViewForTheCategory` has to change with it. Its CriticalThinking row should now expect the symmetric type and five buttons, and the Verbal row should stay at four answers. Whatever supplies critical thinking question data probably needs checking to make sure each question really carries five answers for the view to bind.